When the shell's sign-in polls a site that cannot be reached (nothing listening on the configured site_url), the poll throws instead of ending quietly. It should end with no session, the same as when the claim is refused, so an offline site doesn't crash sign-in.

In the shell's request helper the request stream is opened and the JSON body is written before the try block. Only GetResponse and the reading of the response sit inside the try. With no server listening, the connection fails at GetRequestStream, so the WebException escapes that handling entirely. The sondear polling then faults instead of returning null. The fix is to move the stream write inside the existing try, so a connection failure falls into the same handling as a failed response. I prefer this to wrapping the caller, because every request through this helper benefits. I still need to check that the catch actually covers a WebException with no response attached.

The test needs a port that is surely closed. I start a TcpListener on loopback port 0 to get a free port and write it into site_url. I stop the listener, then invoke sondear through reflection on a fresh ShellSignIn and assert the result is null.